In the exposure-time calculator, the per-camera settings store the detector gain in a variable called RON and the read noise in one called FWC. Those abbreviations usually mean read-out noise and full-well capacity, so anyone reading the signal-to-noise code is misled. They may "fix" the division or the noise term and break correct results. The numbers and the formulas are right. Only the naming is wrong. I want the camera parameters named for what they really hold, so the code matches its own comment and the physics, with every computed result left exactly as it is.

Each camera radio button (radioCCD1603ME, radioQSI520, radioSXVR_H9 and the others) fills five QE values and then sets pixelsize, RON, FWC and DK. The comment above the declaration lists pixel size, gain, read noise and dark current, in that order. That shows what the second and third slots are meant to hold. The values fit that reading too. RON gets figures like 1.534, 0.706 or 0.255, which look like gains in electrons per ADU. FWC gets 15.9, 6.9 or 4.2, which look like read noise in electrons. They are far too small to be full-well capacities.

The later code uses them that way. phcts[p] is expcts[p] divided by RON, which turns counts into ADU through the gain. The noise sum inside rescts[p] adds binning times shots times FWC squared, and read noise is the term that enters squared, once per frame. So the arithmetic is right and only the labels are wrong. The danger is that someone reads "RON" in the division and thinks read noise is being used as a divisor. Or they read "FWC squared" in the noise root and judge it nonsense. Either "fix" would break the results.

I will rename RON to gain and FWC to readNoise. I will not reorder the values or change the formulas, because the values are already in the right meaning. Swapping the numbers between the two variables to fit the old names would be wrong: the old names never described the data. I choose descriptive full words over other acronyms. That way the declaration reads like the comment above it, and no reader has to guess whether "RN" or "G" means something else. DK and pixelsize already match the comment, so they stay as they are.

The rename has to reach every place the variables appear. That means the declaration with its zero start values, the assignments in all eight camera branches (1603ME, 402ME, QSI520, 16803ME, 3200ME, 8300, SXVR_H9 and ICX285), the phcts division and the rescts square root. If one is missed, the build fails, so the compiler will catch most slips. One edge case the compiler cannot catch: a branch where the two assignment lines get swapped while editing. I need to keep each numeric literal paired with the same slot it has now. If no radio button is checked, both stay at zero, just as they do today. The division by gain then behaves exactly as it did with RON, so I am not changing that path here.

These are local variables in this method. If the same abbreviations appear elsewhere in the project, such as labels, other forms or saved settings, that still needs a look. This change touches only this method's locals and does not claim those places are consistent.

For testing, the main thing to pin down is that nothing changes. For each camera choice, with fixed inputs for time, binning, shots and the photometric fields, phcts and rescts (and from them snpixv) should match the values computed before the rename, bit for bit. A small check across all eight cameras would prove the literals stayed in the right slots. It would also catch any accidental swap of gain and readNoise in a single branch.